A storage (a folder with records, opened in the client) shows up in the archive view like a server, but it is only a player source. It lists no cameras or audio inputs, so users cannot pick what to watch from it the way they can from a real server. Its first and last dates are also only known once the player has read the days list. A storage should present the cameras, audio inputs and I/O devices that its description (info.xml) records, and take its time span from that description. That way it fits everywhere a server is expected in the archive view.

Today Хранилище implements only IСерверПлеера and IОбъектВДереве. Init reads the folder index in the background, then builds a StoragePlayer and raises СерверПодключён. Nothing in the class models the devices inside the storage. The folder-backed subclass works out ДатаС and ДатаПо by scanning the player's DaysList under its read lock. It returns DateTime.MinValue or DateTime.MaxValue while no player or no days are known. So the bounds depend on the player being connected and the days list having arrived.

The gap is the interface. Code that shows cameras and audio works against IСервер: Видеоустройства, Аудиоустройства, IODevices, the counts and the enumerator. A storage does not offer any of these. The information it needs already exists as StorageRecInfo, which lists Камеры, Звуки, Контакты and Контролёры plus Начало and Конец. So I make Хранилище an IСервер and build its objects from that description.

I load the description in Init with StorageRecInfo.загрузить(Папка), before the player is built. If there is no info.xml, I fall back to an empty StorageRecInfo(Папка) so the storage still opens, just without devices. A public обновитьИз(info) takes a description and rebuilds everything. It creates a camera object per camera entry, keeping the default name when the description has none, and an audio object per sound entry with its AudioChannel. It creates the I/O devices object only when there are contacts or controllers. An existing one is reused, and it is dropped when there are none. Then it calls Refresh. Because it is public, a rebuilt description can be pushed in later without reopening the storage. For the groups I add ГруппаКамерВХранилище and ГруппаЗвуковВХранилище. Each keeps a list behind its own NamedReaderWriterLock, replaces the whole list under the write lock, and hands out a copy to enumerate. The audio group is its own ОбъектВПлеере and ОбъектВРеале, since a storage exists only in the archive. The indexers look up by ПорядковыйНомер rather than by list position.

ДатаС and ДатаПо move up to Хранилище and read DevicesInfo.Начало and Конец, so the subclass's days-list versions go. The empty sentinels flip: with no records, ДатаС is MaxValue and ДатаПо is MinValue, the reverse of before. Callers that tested for the old values probably need a look.

The rest of IСервер a storage simply lacks. СистемныеОбъекты returns the system objects. ПолитикиБезопасности and Журнал are null, Пользователи is empty, timeOffset is 0, ИзмененияРазрешены and ТолькоПодводкаВремени are false, ПозицияПерезаписи is MinValue and LocalEndPoit is null. ЧислоIPКамер is 0 because a storage cannot tell board inputs from IP cameras. Now returns the played record's time through the player once one exists, and the wall clock before that. OnLogEventCallback forwards to the player when there is one. Whether every consumer of IСервер copes with a null Журнал or null policies still needs checking. The disk storage's new ДискПодмонтирован, true when the disk has a path, probably helps decide whether there is a folder to read at all.

Tests should cover the following. A description with two cameras (one unnamed) and one sound yields matching groups with the right numbers and names, and the indexer finds them by ПорядковыйНомер. A missing info.xml gives empty groups and no IODevices. A second обновитьИз replaces the lists rather than appending, and drops IODevices when contacts and controllers are gone. ДатаС and ДатаПо follow Начало and Конец. The enumerator yields cameras, then audio, then the I/O devices object when present.